The contents-info state already tracks a server flag for turning off the Facebook-like reward and another for the invite reward, and screens can watch both. There is no matching flag for the app-review reward. So the UI cannot hide or disable the review entry when the server turns it off. Add a review-disabled state that screens can read and subscribe to, the same way as the others.

ContentsInfo holds per-feature toggles as a private bool with a public property. Each setter stores the value and then fires an Action<bool> if one is subscribed. FbLikeDisable and InviteDisable already work this way, and listeners hook OnFbLikeDisable or OnInviteDisable to refresh their buttons. The review reward needs the same toggle, but nothing holds it. I'll add a reviewDisable field, a ReviewDisable property and an OnReviewDisable action, placed next to the Facebook-like one. A generic dictionary of flags would break from the file's pattern, so I'm copying the existing style.

As with the other toggles, the setter fires the callback on every assignment, even when the value doesn't change, and the value starts as false. Something still has to set ReviewDisable from the server data, probably where FbLikeDisable is set today. The review button's owner also needs to subscribe to the action, and that code still needs a look. A test should check that setting ReviewDisable updates the getter and invokes OnReviewDisable with the new value. It should also check that the setter works when no listener is attached.